Trim the lobby save test so it checks only what it claims to check and reads more plainly. Today the test sets a master volume that nothing in it verifies. It also routes the four dialogue story variables through a one-off helper used in only one place. And it asserts that level 1-1B is unvisited, which is outside the levels, story, switches, blocks, hub and position the test name promises. The wanted result is a shorter test that still pins the saved story data and level completion, in step with the wider cleanup of the test scaffolding.

The test `SavingInTheLobbyWritesLevelsStorySwitchesBlocksHubAndPosition` saves settings with debug enabled and a master volume of 0.5. It then calls a private `Dialogue` helper that writes CurrentAqua, CurrentMiner, CurrentStranger and CurrentArchaeologist into `DialogueLua`. Then it builds the game in slot 2, goes to the lobby and inspects the save file. Nothing later in the test reads the volume, so it is noise. The helper exists only for this one call site, so its name and summary add indirection without reuse. The 1-1B `visited` assertion checks an unvisited level rather than what saving in the lobby writes.

I am inlining the variable setup as a short loop over name/value pairs and keeping the explanatory note as a comment. I considered keeping the helper with named arguments. Its named parameters did document the order the later `storyData.GetRange(10, 4)` assertion expects. But the tuple list keeps that order visibly next to the names, and that is enough. `IsDebugEnabled = true` stays because the test probably relies on the debug path. Only the unused volume goes.

This matches the shared builder's changes. `BuildGame` loses its `prehubLevels` parameter and fixes five prehub levels. Story and NPC setup moves into a protected `Story()` method, so this test needs no call changes beyond its own body. The remaining assertions still pin what matters. The save is neither in prehub nor in the hub level, 1-1A is completed, the text indices are {4}, the story slice is "2","3","1","1", and the switch is toggled.